When the serialized entry list holds a repeated key, for example after a hand edit, building the dictionary throws, and every lookup and Set on the collection fails. Duplicates should resolve instead, with the last entry winning. Find should also report absent keys as not found in a clear way.

ToDictionary walks the entries list and calls dictionary.Add for each one. Add throws on a duplicate key, and the existing comment already says this breaks every lookup and Set once a list edited by hand has a repeated key. Assigning through the indexer instead means a later entry simply overwrites an earlier one. So the last entry in the list wins, which matches what someone editing the list would likely expect. I prefer this over skipping duplicates or checking for them and reporting an error, because it keeps the collection usable.

Find currently ignores the result of TryGetValue and returns value != null. A missing key leaves value at its default, so for reference types it already returns false. For value types the default is not null, so a missing key probably reports true. I'll keep the boolean from TryGetValue and return found && value != null. A key stored with a null value still reports false, as the comment says. Tests should cover a repeated key returning its last value without throwing, a missing key returning false, and a null-valued key returning false.